Several spots in the tally console code carry casts that do nothing: an int cast on a row-index sum, and object casts on reference comparisons of GPI port devices. They add noise and draw redundant-cast warnings. I want them removed without changing behaviour.

In the drag-drop loop, dropRowIndex + oi is cast to int before it is compared with datasource.Count. The same sum already indexes datasource on the next line, so it is probably already an int and the cast changes nothing. The GPISpec and GPIGroupSpec checks cast GPIPortDevice to object before comparing it with objectReference. I will drop these casts, along with similar ones in the related files.

The one real risk is the object casts. With them, == is always a reference comparison. Without them, an operator== overload on the GPIPortDevice type would be used instead. I still need to check that this type defines no such overload, because the device-deletion logic depends on identity. The bounds check must keep its exact behaviour: rows past the last index are skipped, not appended. A test should drop past the end of the table and delete a device used by both a GPI and a GPI group.